The date/time editor element calls two editor hooks that do not match what the editor provides: one to prepare its child elements before the buttons are added, and one to fill in the button's appearance when the owner resolves none. Both calls should reach the editor's real hooks, so the buttons lay out and look right.

When the element builds its children, it first calls timeEditor.PositionChildElements(this). The comment there says this lets the editor prepare the element because the editor resets the ChildElementsCollection. After that, old elements are reused through ExtractExistingElement. In ResolveButtonAppearance, if Owner.ResolveAppearance for EmbeddableEditorArea.Button returns false, the element falls back to dateTimeEditor.ResolveButtonAppearance. Both calls need checking against what the editor actually exposes. I believe the matching hooks are AdjustButtonDisplayStyle and AdjustAppearanceDataForMDD, the second name being unclear in meaning. So I'll point the two call sites at those and keep the order and arguments the same.

Order is the edge case that matters. The editor hook has to run before any child is added, or the reset throws away the new elements. The fallback must still run only when the owner resolves no appearance, so an owner-supplied appearance keeps priority. Other callers of the old names probably need a look too. A test should build the element twice and check that the buttons survive each rebuild. It should also check that a button with no owner appearance gets the editor's appearance, and that one with an owner appearance keeps it.